On the laws and legislations page, a law whose file URL is missing crashes the app. This happens when the user opens its download sheet, taps the download icon, or taps Open File. Such an item should still open the sheet without an error, and tapping download should do nothing: no request, no "Open File" button.

Today the method that shows the bottom downloader sheet reads item.File_x0020_URL.Description and item.File_x0020_URL.Url directly. When the list leaves that field null, this throws a null reference as soon as the sheet opens. If the CommandParameter ended up null, both DownloaderClickedAsync and OpenFileClickedAsync would also throw, because they call CommandParameter.ToString() unguarded. The comment in DownloaderClickedAsync already says an item without a file URL leaves the parameter empty, so nothing is requested. The downstream guard exists, but the null never reaches it.

I'd rather make the reads null-conditional than filter such items out of the list or hide the sheet. The law should still be listed and open normally. With that change the file name is blank, the parameter is null, filePath becomes null, and the existing empty check handles it. OpenFileClickedAsync gets the same treatment. downloader.OpenFileAsync still receives a null path there, and that probably needs a look. A test should null the URL on one law, open its sheet, tap download, and assert there is no error and no "(Open File)".